The Print method that writes the fan entry into a print element uses local names that say nothing about what they hold. `s` is the ShortNames lookup, `s0` is the array of columns for a printed row, and `s1` is the localized fan-setting label. Because `s`, `s0` and `s1` look so alike, the method is hard to read, and a maintainer can easily mix them up when editing it. I want these locals to have descriptive names so the method reads clearly. The printed output and behaviour must stay exactly as they are.

Print builds the fan section of a printout. It creates a ShortNames instance and uses its FncShort table three times: once with the Role.Fans index for the header, and once for each row with the value returned by GetFnc(). It fills a string array with the level, function short name and table string for the light set, and then reuses the same variable for a four-column array for the fan set, which adds the delay. It then fetches FAN_SETTING_1 or FAN_SETTING_2 from a ResourceManager depending on whether mSetting is 0, and passes the result to AddData under "FAN_SETTING_LABEL".

The problem is readability only. Three locals, `s`, `s0` and `s1`, differ by one character and hold three unrelated things: a lookup object, a row buffer and a label string. A reader has to trace each one back to know which is which.

I'll rename them to `sNames`, `line` and `settingText`. I'm keeping the single row variable that is reassigned for the fan row rather than splitting it into two arrays. The existing comments already explain that the fan row gains a fourth column, and splitting it would change more than the naming problem needs. `tabel`, `Rm2` and `selector` stay as they are. `tabel` is a parameter, so renaming it touches the method signature, and the other two are readable enough. I'm also not touching the `Extended` parameter.

Nothing should behave differently. The header's two-digit key padding stays. So do the column widths 10, 80, 120 and the extra 5 for the delay column, and the row argument 3 passed to AddText and AddData. The branch still treats only 0 as FAN_SETTING_1 and every other value, negative ones included, as FAN_SETTING_2. The known edge cases are unchanged too: GetFnc() must still be a valid index into FncShort, and GetString can still return null for a missing key. All the renamed variables are local to this method, so no other code needs to change.

There is no new behaviour to test. The useful check is that the printed output is identical before and after for the same inputs. A test should cover a key below 10 and one above 99, both a zero and a nonzero mSetting, and confirm the light row has three columns and the fan row four in the same order.